The settings loader reads the pixel-per-cm value and the document sizes using whatever decimal separator the current culture uses. A settings file written on a machine with a decimal comma can fail to load, or load wrong values, on a machine that uses a decimal point, and the reverse. The loader should accept either separator so settings move between locales.

Right now the loader reads the count with Convert.ToInt16, then floatPixelPerCm and each documentSize X and Y with Convert.ToSingle on the raw string. These are culture-sensitive. The values were written as text in the writer's culture. So "21,0" written under Swedish settings either throws or comes back as the wrong magnitude under an invariant or English culture. I want reading to work no matter which culture wrote the file. I don't want to change the writer, because files already on disk have to keep loading. So I replace ',' with '.' and parse with CultureInfo.InvariantCulture. That way "21,0" and "21.0" both become 21. The integer count stays as it is because it has no separator. The old comment says a file may not parse under another culture, so it needs rewording.

There is one edge case. A value with a thousands separator, like "1,234.5", would break. Sizes and pixel density probably never reach that, but I should confirm. The same read pattern exists in several other loaders in the project, and each one gets the identical treatment. A test should write values such as 29,7 and 29.7 and load them under both sv-SE and en-US. It should check that the pixel density and the X and Y sizes round-trip.